The report view page and many controls still refer to resource categories and report enum values that no longer match how text and report types are now organised. Labels such as "None", "Yes" and "All" are scattered across overlapping categories. The workspace-scoped report type still goes by an old name. The pages must build against the current enums so that report links, workspace and role scoping, and required-field messages keep working.

In this page, the PDF link property builds its URL with ReportOutputType.Pdf. GetReportParameters adds WorkspaceId and RoleId, either of which may be null, only when ReportType is ReportType.Site. GetRequiredFieldLongMessage fetches the field label under ResourceType.LabelValidation. The enums these names come from are probably being reshaped elsewhere. Across the other controls, plain UI words looked up under Text, Command, Miscellaneous, Html, Literal, Other and UserControlText are moving to a single Label category. So I point this page at ReportOutputType.PDF, ReportType.Workspace and ResourceType.Label. I also fix the comment to say "workspace reports", since that is what the branch scopes.

I am not changing behaviour beyond the renames. The workspace branch still adds both keys even when their values are null. The error message lookup here already uses ResourceType.Label with "Entity.Required". Another control looks up the same key under ErrorMessage, so that mismatch still needs a look. The resource entries for each key also need to exist under Label, or the lookups will come back empty. A test should check three things. A workspace report yields both parameter keys, including null values. Other report types yield neither. The required-field message includes the label text.